Parsing command lines has two problems. When an argument is malformed, for example one with a stray quote in the middle such as a long `--Name"x`, parsing can take an extremely long time or appear to hang instead of just failing to match. Also, two delimiters in a row, such as a double space, produce empty entries in the split result that are then treated as arguments. Parsing should finish quickly on any input, and empty parts should not appear in the split result.

The key/value pattern and the bare-key pattern both capture the key as `(?<Key>[^=""]+)+`, a repeated group that itself repeats. On a match it makes no difference, because the greedy inner quantifier already takes the whole run. When the match fails, though, for instance when a quote sits where the pattern expects `=` or the end of the input, the engine tries every way of dividing that run of characters among iterations of the outer group. The work grows exponentially with key length, and that is the hang. Dropping the outer `+` gives a pattern that accepts the same strings with the same `Key` capture, but a failure now costs linear time. I prefer this to adding a regex timeout, because a timeout would only hide the cost and would turn ordinary input into exceptions.

`Split` returns whatever the qualifier-aware split yields, and that includes zero-length strings between adjacent delimiters. I filter those out at the return point with `Array.FindAll`, so the filter covers both the removeQualifier path and the plain path. Because it runs after qualifier removal, with removeQualifier an argument that was just a pair of quotes also disappears. I think that is acceptable, but the summary comment notes only the skipping of empty parts. Callers that count positions in the result should probably be checked.

Tests should split something like "a  b" and expect two parts. They should also run the parser over a long key containing an embedded quote and no `=`, and assert that it returns promptly. Finally, they should confirm that `Key=Value` and `--Flag` still produce the same keys and values as before.